Part sets placed in a machine's local folders (such as VISIBLE) do not reliably reach the right place, and no test runs the core against the sample EMS to catch this. The configuration tests also expect the sync folder to be PARTS, when it should be SYNC.

Today `CopySampleEms` is a private static helper in the EMS configuration tests. It copies the shipped sample EMS folder into a fresh test directory. I want a second test class that starts the core in this process on a copy of that same sample. It should then check that a part set written under `machines/M1/VISIBLE` shows up under `SYNC`. Duplicating the copy loop, with its long relative path back to `samples/ems`, would let the two drift apart. So I'd rather make the helper public and reuse it.

The same test asserts that `EM_FOLDER_SYNC` reads back as "PARTS". The core test expects the synced copy in a folder named `SYNC`, and the sync role's folder has to agree with that. So I'm changing the expected value to "SYNC". I still need to confirm where that value comes from, probably the sample's gateway.ini or the configuration writer, so the assertion matches what is really produced. The other assertions in that test stay as they are. Separately, the parts access classes hand `createPartsAccessAdmin` the role's path name rather than the full parts path, and that needs fixing alongside. The new test should pin down that a file dropped into VISIBLE appears in SYNC within the timeout.